The sign-in test file carries a test for a store change clearing the till's binding. It calls SysPlugin's SysBiz.ClearSysInit directly after seeding BF_POS and BF_SysInit rows by hand, so it pulls in the Client and SysPlugin model namespaces. That test should go, leaving the file focused on the sign-in and data-check behaviour the suite exercises through its normal paths, without those references.

Today AfterAStoreChangeTheTillBindingIsGone signs in and inserts a POS row and a BF_SysInit row with raw SQL. It checks that LoginBiz.GetSysInitInfo returns POSId "30", then calls new SysBiz().ClearSysInit() and asserts the binding is null. It does not go through StoreViewModel's store change or the "clearsysinit" plugin message it describes. It only pins down that ClearSysInit deletes what it was just handed, while tying this file to Welrera.Retail.SysPlugin.Model and Welrera.Retail.Client.Model. The same tidy-up is going on in neighbouring test files. The return test drops its part that stood in for RefundViewModel.SetOrderCombos. The member test replaces the part-stores add with an online edit, which the real form path covers.

So I remove the test and the two usings it needed. Welrera.Retail.SysPlugin.DB stays, because the data-check test above still uses new SysDB().HasErrorData. Before dropping the usings I still need to confirm nothing else in the file resolves through Client.Model or SysPlugin.Model; probably nothing does. The preceding test's assertions, "处理完成" in the messages and HasErrorData(Company), are left as they are. No new test replaces this one here. If the store-change flow gets coverage later, it should drive the real trigger rather than seed tables and call the clearing method directly.